The game logic for enemies, enemy shots and boss stages still uses bare numbers for entity types and the entity pool size. Type codes like 2, 8, 16, 32, 64 and 128 and the loop bound 2000 are scattered through the AI, spawning, collision and drawing code. Other parts of the project already use named entity types and a named pool size. This makes the code hard to read, easy to get wrong when adding enemies, and fragile if the pool size ever changes. The wanted result is that all these places use the project's named values, with gameplay unchanged.

Right now the enemy logic identifies kinds with raw integers. isCollidingAgainstAkaneKunai skips anything whose type isn't 2. The firing logic checks type 32 for the shooting ninja and 64 for the monk. The hit-recovery path checks 16 for the walking ninja. GenerateWalkingNinja, GenerateShootingNinja and GenerateMonk pass 16, 32 and 64 to GenerateEnemyGeneric. Every scan of the entity array, such as UnsetEntitySon and the stalactite cleanup in the boss routines, loops to a hard-coded 2000. The same file already uses named types like ENTITY_TYPE_STALACTITE and ENTITY_STATUS_HIT, so the magic numbers are an inconsistency rather than a house style.

The real problem is duplication of meaning. The value 64, for example, is used both as the monk's type code and as the walking status passed to set_status(64, ...). Someone reading "e.type == 64 ... e.set_status(64, ...)" has to keep those straight by hand. The 2000 bound is repeated in dozens of loops across the project. If the array is ever resized, a missed loop either stops short or runs past the end.

My plan is a strict one-for-one replacement. The bound 2000 becomes MAX_ENTITIES, which another file already uses as its loop bound. The type codes become ENTITY_TYPE_AKANE_KUNAI (2), ENTITY_TYPE_ENEMY_KUNAI (8), ENTITY_TYPE_WALKING_NINJA (16), ENTITY_TYPE_SHOOTING_NINJA (32), ENTITY_TYPE_MONK (64) and ENTITY_TYPE_MONK_HAT (128). I need to confirm these constants exist with exactly those values, or define them alongside the existing ENTITY_TYPE_* set. I could introduce an enum instead, but entity.type is compared as an int and also tested with bit masks elsewhere, such as (type & 7) and (type & ENTITY_TYPE_MOVING_PLATFORM). Int constants keep all of that working without casts.

I deliberately leave status literals like 64, 1024 and 8192 alone in this pass. They are a separate namespace from types, and mixing the two renames would make it harder to review that nothing changed numerically. Timing numbers also stay as they are. The comparisons against 2000 ms for firing_start_time, the 400 ms throw delay and the 120 and 60 status counters are durations, not pool sizes, so they must not become MAX_ENTITIES by accident. The angle threshold 0.5235988f stays too.

The same substitution has to go into the other files that share these codes. That covers the drawing code that picks the monk's throwing frame and the enemy kunai and hat sprites, and the spawner that searches for a free slot. It also covers GenerateEnemyKunai and the monk-hat init, the water, platform and Akane-collision loops, and the kunai-versus-platform check. I should also grep for remaining bare 2000, == 8 and == 128 so that no type test is left half-converted.

Since behaviour should be identical, a test should pin that down. It should spawn each enemy kind and assert that the stored type equals the expected constant value. A shooting ninja should still fire an enemy kunai and a monk a hat. An Akane kunai should still register hits. Akane touching an enemy kunai should still clear it. Stalactite cleanup should still sweep the full pool, including an entity placed in the last slot, MAX_ENTITIES-1.